The layout method that widens children to a minimum width uses opaque locals like num, num2 and rectArray2, plus a pointless temporary before the return. Readers have to puzzle out what each value means. The method should read clearly, with exactly the same layout behaviour.

Today layout asks the base layout for rectangles. It walks them with a counter named i up to num and computes num2 as the right edge (getX plus getW) minus minW. When that value is below zero, it widens the rect by subtracting the negative amount, so the right edge lands on minW. Each rect goes into rectArray2, which is copied into result and returned. The comment already explains the arithmetic, but the names fight it. I'll rename num to count, num2 to excess, and rectArray2 to widened, and return widened directly. The logic stays the same.

The strict less-than check must stay, so a rect whose edge already sits on minW is left alone. A test should pin the comment's example: a right edge of 300 with minW 445 grows by 145. It should also check that wider or exactly-aligned children come back unchanged, in their original order.